The door control page is broken until its settings have been read from the device. Opening it first fails, because there is no settings object for the CAN interface combo to bind to yet. The page may also fail when no other CAN page has set up the shared interface list. The combo should work as soon as the page loads, and a later read should update the selection it shows.

Today `config` is only assigned in the read callback, which resolves `IDoorsStatesControl` from the scope, clears it and populates it from the JSON. `Load` resolves `ICANBusConfig` to fill the interface list and then binds `listInterfaces` to `config`. Before the first read `config` is null, so the binding has nothing to attach to. Separately, this page registers only `IDoorsStatesControl`. Whether `ICANBusConfig` is registered probably depends on which CAN page created the container first.

My fix is to resolve `config` in `Load` from the same scope. I also register `ICANBusConfig` here behind an `IsRegistered` guard, the same way the door settings are registered. Both registrations are `Reuse.Scoped`, so the read callback gets back the very instance `Load` bound, and `Clear` plus `PopulateObject` update the bound object in place. I prefer this to creating a fresh object on each read and rebinding, because that would leave the combo pointing at a stale instance.

The tire pressure and minetruck pages have the same gap, so they get the same guarded registration and the same resolve in `Load`. A test should check three things. `Load` must succeed on a fresh scope before any read. The instance `Load` binds must be the one the read callback fills. After a read, the combo must show the `doorInterface` value from the JSON.